The Collection Offhire and OHNC menu tiles open the off-hire screen, but a contract number typed there does not load that contract's collection-note or OHNC items. Both tiles should load their own contract and counts. Saving should send those items, and OHNC saves should be marked as coming from OHNC. The other off-hire, test-status and history types that mean the same thing should behave identically.

Today every name in OffhireTypeEnum except Ohnc gets its own value. The tiles pass Collection or OHNC, but the contract lookup branches on POD, OffHire, Contract, Collection and CollectionNotInspected. So the OHNC type the tile sends falls through to the "any other type" path, and the lookup probably returns null. I could add more comparisons at every branch. Instead I make the synonyms aliases: POD and OffHire equal Contract; BreakdownNoReplacement, CollectionNoteScan and CollectionReport equal Collection; CollectionNotInspected, InWorksway and ScannedCollectionNote equal OHNC. Then the existing branches match the tile types directly. I do the same for the test status names (NF, Pending and Untested become WaitingTest) and for the history kinds.

Aliasing has costs. GetContract's POD || OffHire || Contract check becomes redundant, so I reduce it to POD and update its comment. Any switch with separate cases for aliased names will no longer compile and needs a look. ToString on an aliased value may return any of its names, so I need to check any place that sends or stores these names as text. Consumables, Equipment and Vehicle now follow OHNC, so their numeric values shift. I pin SignatureImage to 7 so its value stays the same. Tests should check that contract 4001 loads through OHNC and sends FromOHNC "1". They should also check that 3001 loads through Collection Offhire with its collected counts, while 3002 stays on the search screen.